The eat controller carries leftover clutter that makes it harder to read. The coroutine that counts non-transparent pixels records several `Time.realtimeSinceStartup` timestamps that nothing ever reads, apparently left over from profiling. The brush rectangle multiplies texture sizes by one. The bilinear scaling helper casts both operands to float when one cast is enough. Please tidy these spots, and the matching scaling code in the sprite class, so the code says only what it means. Behaviour, output and the pixel count must stay exactly the same.

The pixel-counting coroutine waits for end of frame. It reads the render texture into a `Texture2D`, downscales it by ten with `ScaleTexture`, counts non-alpha pixels and compares the count against `_initNonAlpha`. Along the way it stores `time1` through `time5` from `Time.realtimeSinceStartup`. In the code around them I find no use of these locals. They look like timing probes from a profiling session that were never logged or removed. Before deleting them I will confirm no later line in the method reads them. Neither the reads nor the waits depend on them, so dropping them changes nothing.

The brush rectangle sets `w` and `h` to `tex.width * 1` and `tex.height * 1`. The multiplier is probably a leftover hook for brush scaling. If scaling is wanted later, it belongs in a real parameter, not a hard-coded literal, so I reduce these to plain `tex.width` and `tex.height`. The rectangle stays centred on `newPos` with the same size.

In `ScaleTexture`, `(float)j / (float)result.width` can keep the cast on the numerator only. C# promotes the int divisor to float, so the UV passed to `GetPixelBilinear` is the same value. The sprite class has an identical loop, and I give it the same treatment so the two copies stay in step. A possible next step would be merging those duplicated scalers, but that is a larger change than this cleanup.

This is a pure cleanup, so a test should pin down that nothing moves. The same brush position should stamp the same rectangle. `ScaleTexture` should produce identical pixels for a known source. The eaten-pixel count and the `_initNonAlpha` baseline should match what they were before for the same painting sequence.